The auto-scroll attached property does not reliably scroll a list to the entry whose Tag matches the bound value. It works only when the two are the same string instance, not when they are merely equal. Its setter also takes a bool while the getter returns a string. Scrolling should follow the value's content so the matching entry comes into view.

The getter returns a string, but SetAutoScroll takes a bool. That mismatch probably breaks XAML or code setting the property with a string value. In the change handler, each item container's first visual child is compared with itemToScrollTo.Tag == e.NewValue. Both sides are typed object there, so this is a reference comparison, and the comment says so outright. A bound string equal to the Tag but built separately, for example from a view model, never matches, so the list never scrolls.

I'll make the setter take a string to match the getter. I'll switch to the static Equals(object, object), which handles a null on either side and uses string value equality. That is simpler than casting both to string and comparing. The comment should now say that equality is enough. The partly-visible check after the match stays as it is. A test could set the property to an equal but distinct string and check that the list scrolls, and also cover a null Tag.